The status colours and the column positions of the file contents grid and the conversion contents grid are plain numbers scattered through the code. That makes it easy to paint the wrong colour or read the wrong column. They need shared, named values so callers state intent and stay consistent.

The module's enumeration region currently holds only IMAGEPTR. The status colour passed to PrintStatusLocal and the column indexes of the two grids have no shared names, so callers probably use literal integers for them. I will add three Public enums in the same region. Success gets None as 0, Single as 1, Failed as 2 and Warning as 3, and its doc comment records that these map to white, green, red and yellow. MainFileFields covers LineNumber, ControlBlockLength, ControlBlockAction and ControlBlockData at 0 to 3. ConversionContentsFields covers LineNumber, Action and Description at 0 to 2. The name Single clashes with the VB keyword, so it has to be bracketed.

I give every member an explicit value. As the IMAGEPTR comment warns, implicit values would shift if members were inserted or reordered, and these numbers must match the existing colour codes and column order. Call sites of PrintStatusLocal and the grid code still need a look so they use the enums and do not drift from them. A test should check that each member converts to its expected integer.